The managed wrapper for the BIDIB control has no way to ask the control to delete an image file, so .NET callers cannot reach that method. It should be callable from C# with a file name and return whether the deletion succeeded. The call must also reach the right member when bound late by dispatch ID.

BIDIBClass implements _DBIDIB, and each of its members is an extern forwarder that carries a DispId and PreserveSig with InternalCall. The class comment warns that every DispId must match the dispatch ID in the type library, because late-bound callers invoke members by that number. The delete-image-file method is missing, so I add it to the class with the ID 115 it has in the control's dispatch table. The same entry has to go on the _DBIDIB interface, or the class member will not implement anything callers can reach through the interface. I will probably check the barcode reader wrappers too, since their properties and methods are missing in the same way.

I follow the existing member pattern. The file name is marshalled as a BStr, and the bool return comes back as is under PreserveSig, so callers have to check the result themselves rather than expect an exception. I should confirm that 115 is not already used by another member in this class. A test should call DeleteImageFile on an existing file and on a missing one, and assert true and false respectively.